When a PDF from the album is open and the user presses OCR on the edit panel (Bt9), the outcome is not right. The canvas should first be saved back over that PDF so no edits are lost. Then the user should see a plain message that OCR does not take a PDF, and be able to dismiss it. This matters because users expect a clear answer and expect their page to be kept.

Which step goes wrong on OCR with an open PDF still needs a look. The handler may not save the canvas over the PDF, may show no message, or may fail before reaching the prompt. The wanted order is fixed: save the current canvas into the opened PDF, then tell the user "OCR is not available." Saving first seems better than refusing straight away, because refusing would drop whatever the user drew on the page. The fix belongs in the OCR click path and probably in the PDF-saving code it calls. The album must resolve to a real folder on a drive, so the program's own C:\ path is the case to cover.

The test should pin down both halves. It creates a folder under C:\ and writes a minimal PDF with no image. It points form.frame.PictureSavePath at that folder, loads the album and opens doc.pdf, then clicks DoctoolEdit.Controls[9]. A WinForms timer polls for the MsgBoxInternal, reads its labels and presses bt1, so the modal box cannot hang the run. The test then asserts the exact message and checks that the file now contains "/Subtype/Image", which proves the canvas was written as an image. For cleanup, it records the first of C:\ and the folder that did not exist beforehand and deletes that, or the folder itself when both already existed, so the folder is not left behind even if it existed before.